On a fresh start, the saved movement-control choice is ignored. The settings screen and the other screen with a control button both show the default control instead of the one the player picked and saved last time. Each screen, whichever is visited first, should show the player's saved control (for example Slide Pad) from the start, and the setting should keep working when swapped and saved.

Today both `Setting.Start` and `ButtonControl.Start` read the `"control"` PlayerPrefs value only when `MainCameraScript.CONTROL` is 0. On a fresh start, `CONTROL` probably already holds a nonzero default (2 looks like the default, as it is also the fallback in `GetInt("control", 2)`). So the guard never passes and the saved preference is never loaded. I'll flip the guard in both places to `CONTROL != 0`, so a normal nonzero value is replaced by the stored choice. Re-reading on each visit is harmless, because the stored value is the one the screens save after a swap. I still need to check whether anything relies on 0 as a real mode, since with the flipped guard a 0 would not be refreshed from prefs.

The menu test should reflect a real fresh start: `CONTROL` = 2 and pref = 1. It should check each screen on its own. First, `Setting` alone should show "MOVEMENT CONTROL : SLIDEPAD". Then I reset `CONTROL` to 2, as if the other screen were visited first on a new start, and `ButtonControl` should show "Control: Slide Pad". Checking both after one step would let `ButtonControl` see the value `Setting` had already loaded, which would hide its own load. The existing click-and-swap assertions stay as they are.